When one of these permission-application records goes through DataContractSerializer and comes back, its Modify_ flags do not always match what was sent. For fields whose names sort after "Modify_", such as the PERMISSIONAPPLY_, OWNERUNIT_, SERVERPART_, STAFF_, USER_ fields, OPERATE_DATE, SOURCE_PLATFORM, TIME_EFFICIENCY and TAXPAYER_IDENTIFYCODE, a non-null value comes back marked as modified even when its flag was sent as false. Changed-field tracking becomes unreliable across the wire. The flags should round-trip exactly as sent, whatever each field is called.

Each field in this model has a value property and a Modify_ flag, and both are plain data members. The value setters raise their flag, which is how the record tracks changes. The flag setter, as in Modify_SERVERPART_IDS, only stores the value it is given. With no Order on any member, DataContractSerializer restores them in alphabetical order. For a field like SERVERPART_IDS or PERMISSIONAPPLY_ID, "Modify_..." sorts before the field name. The serializer therefore assigns the flag from the wire first. It then assigns the value, and the value's setter raises the flag again. The existing comment in Modify_SERVERPART_IDS already describes this. The result is that a record sent with a value but a false flag arrives looking modified.

The cause is ordering, so I want to fix ordering and not the setters. DataContractSerializer places members that have an explicit Order after all members without one. If I give each affected flag Order = 1, it is read after every unordered value, and the value it carries from the wire overwrites whatever the setter raised. Names stay the same and so does the shape of the properties. The flags for fields starting O to U are the ones affected, and PERMISSIONAPPLY_* falls in that range. In this file those are the flags for SERVERPART_IDS, PERMISSIONAPPLY_ID, _TYPE, _DATE, _REASON, _STATE and _DESC, OWNERUNIT_ID and _NAME, SERVERPART_ID and _NAME, STAFF_ID and _NAME, OPERATE_DATE, TIME_EFFICIENCY, SOURCE_PLATFORM, the USER_ fields and TAXPAYER_IDENTIFYCODE. The comment in the Modify_SERVERPART_IDS setter should then say that the sent flag wins.

I considered the alternatives. Renaming the flags so they sort last would change the wire names and the interface members callers use. A deserializing guard checked in every value setter would mean touching every setter and adding state that only matters during reads. An OnDeserialized hook cannot help, because by then the sent flag has already been lost. Order = 1 is the smallest change and it says exactly what is meant.

There are edge cases to keep in mind. A flag sent as true with a null value should stay true, and it will, because the flag is assigned last either way. A non-null value whose flag was sent as false must stay false, and that is the case being fixed. Flags for fields whose names sort before "Modify_" already come after their values, so they need nothing. Setting Order on them would be harmless but adds noise. One more risk: adding an Order changes the element order on the wire. DataContractSerializer reads elements in the expected sequence, so a peer still built against the old contract could probably skip members it finds out of place. Every end that shares this model needs the same build.

The same problem exists in sibling models that use this pattern. CODEBUILDER, INTERFACE and DATABASECOLUMN, and a behaviour-record model with OWNERUNIT_, SOURCE_, USER_ and VISIT_ fields, all need the same treatment. Their class and field comments that explain the order should be corrected to match. I should also look for other models in the project with flags in the O to U range. Any serializer configuration that depends on member order needs a check as well.

A test should round-trip a record through DataContractSerializer. It should set values such as OWNERUNIT_ID and USER_NAME, force their Modify_ flags to false, and assert the flags are still false after reading. It should also send a true flag with a null value and assert the flag stays true. Checking the serialized XML to confirm that each affected Modify_ element follows its value would lock the ordering in place.